The letters data class has its own private helpers that build a command with ? placeholders filled in order and fill a DataTable on an open connection. The shared parameter-query helper does the same work, but only on a connection it opens and closes itself. So the binding logic exists twice and can drift apart. Letters cannot just use the shared helper, because an insert, the `select @@identity` after it, and the follow-up ClientDocs insert must all run on one connection. I want one shared place for parameterised commands and queries that works on either the caller's open connection or a connection of its own.

Today `ParameterQuery` offers `GetSingleResult`, `Execute` and `GetDataTable`, all keyed by a connection string. Each goes through a private `Run` that creates the connection and builds the `OleDbCommand` with one `AddWithValue("?", Value)` per value. `Run` then opens the connection, runs a `Func<OleDbCommand, T>` and closes the connection in `finally`. The letters class repeats this work in a private `NewCommand(Conn, Sql, values)` and a `GetDataTable(Conn, Sql, values)` that work on a connection the caller has already opened. It needs its own `OleDbDataAdapter` alias only for that.

The duplication exists because the shared helper only works on a connection it owns. Letters cannot use it for the insert path. `select @@identity` only returns the new ID on the connection that did the insert, and the `ClientDocs` row uses that ID. So the shared class needs overloads that take an `OleDbConnection`. I'll move command building into a public `NewCommand(Conn, Sql, Values)` and add `GetDataTable(Conn, TableName, Sql, Values)`. `Run` shrinks to owning the connection: it takes a `Func<OleDbConnection, T>`, opens, calls the action and closes. The connection-string methods become one-line calls into the connection variants, so there is one binding path. The other option is to give each connection-string method its own copy of the command code, which would just move the duplication into this class.

In the letters class, calls become `ParameterQuery.NewCommand` and `ParameterQuery.GetDataTable(Conn, "Letters", …)`. Its private helpers and the `OleDbDataAdapter` alias go away. I still need to check which table name the old private `GetDataTable` used, probably "Letters", so that any code reading `Result.Tables` by name keeps working. I also need to look for other callers of those private helpers and for anything that expected `Run`'s old signature. One small ordering change: in the owned-connection path the connection now opens before the command is built, which shouldn't matter. The caller-connection variants assume the caller has already opened the connection, as letters does.

Tests should check that values bind in order for both variants. They should check that the connection-string methods still close their connection even when the command throws. They should also check that an insert through `NewCommand` followed by `select @@identity` on the same connection returns the new ID, and that `GetDataTable` returns a table with the given name.